We want to group our own enum types under a project namespace named `Enum`, with `SystemMessageType` for the numbered system chat messages as the first. Once that namespace exists, every unqualified `Enum.GetName`, `Enum.Parse`, `Enum.GetValues` and `Enum.IsDefined` call may resolve to the namespace instead of `System.Enum`. The chat link handling in `ChattingItem` and similar code would then fail to build. It should keep working unchanged.

In `ChattingItem`, the link click handler splits the url on ':' and lowercases the first part. It compares that against the lowercased name of `ChattingMainUI.LinkType.Card`, `User` or `Guild`, which it gets from `Enum.GetName`. Depending on the match, it opens the card info popup or the friend home popup with the parsed id, or takes the guild branch. With a top-level namespace called `Enum` in the project, the bare `Enum` identifier probably stops resolving to the type `System.Enum`, so those calls would not compile.

I could rename the new namespace, but the plan is to keep enums under `Enum`. I could also add a using alias to every file, but that scatters aliases around for little gain. Fully qualifying the calls as `System.Enum.GetName` is explicit and touches only the affected expressions. The comparisons keep the same logic, so the link parsing does not change. The same qualification is needed wherever the bare name is used: `DailyMissionItem`, `EffectToolData`, `AudioManager`, `HelpPopup`, `IntroUI` and the battle animation code. A test should confirm that "card:123", "user:…" and "guild:…" links still reach their popups, and that a mixed-case prefix such as "Card:" still matches.